Every scene builder keeps its own private copy of small helpers for placing a named object at a local position and for giving an object a sized box collider. The copies differ in defaults and argument order. I want one shared set so the builders stay consistent.

In this builder, the private At creates an object through Build.Obj under a parent and sets its localPosition from x, y and an optional z. The private Box adds a BoxCollider2D through Build.Add, sets its size, and takes a trigger flag that defaults to false. Other builders carry near-identical copies that have already drifted. One Obj takes the parent first and another takes it last. One Box always makes a trigger, one defaults to a solid collider, and one has no default at all. A change to how objects are built would have to be made in every copy, and a wrong default silently turns a trigger into a solid collider.

The shared Build class already holds Obj and Add. I plan to keep the helpers there and pull them in with a static using, so call sites keep their short names like At( and Box( instead of a Build. prefix everywhere. Deleting the local copies is only safe if the shared signatures match what this file calls. That means At with an optional z, and Box with trigger defaulting to false. A call that relied on a different default, such as the always-trigger Box elsewhere, needs an explicit true.

There is a risk that a leftover local method with the same name shadows the imported one, so each builder still needs a look. A test should pin down that colliders in these scenes keep their size and trigger state, and that objects land at the same local positions under the same parents.